The project collections each carry their own copy of the named-transaction methods (begin, commit, roll back by name), and the same "run in one transaction" helper is repeated in several components. Every collection should support named transactions from one shared implementation so that their behaviour cannot drift apart.

Today AssociatedPropertyCollection gets BeginTransaction, CommitTransaction and RollBackTransaction from a partial class in this file. Each one creates a fresh item through ServerApplication.NewComponent(ItemClass, CurrentUser) and forwards to that item's named transaction, on the idea that the item's named transactions are the collection's. ProjectApplicationCollection holds a word-for-word copy. Nothing in either copy is specific to its collection. They only use ItemClass and CurrentUser, so the natural home is the base collection class in Welririx.Core.Business, where every collection inherits it. I delete the partial class here rather than keep it as an override, because a second copy would only hide the inherited one.

The interface that declares RollBackTransaction(string name) probably stays satisfied by the inherited public methods, but I still need to check that each implementing collection compiles. I'll do the same for the private InOneTransaction copies, which move to Database. A test should pin down that a collection commits only under the name it began with, and that a rollback undoes the work.